Every call into our SQL helper describes each parameter's type with a bare integer such as 1, 3 or 5, placed as the middle element of each parameter triple. Nobody reading the lost-password page, the admin login or the utility code can tell what type 3 means without going to look at the helper. That makes mistakes easy to write and hard to catch in review. Please make every call site state its parameter types by name, across the whole project. The queries and the values sent to the database must stay exactly as they are now.

Today each query parameter is an object array of three: the name, a numeric type code, and the value. In this file the lost-password flow passes @UserName, @ActivePwd, @ActiveCode and @UserPassword with code 3, @ActiveExpires with 5, and @UserID with 1. In other places the same scheme uses 2 for @StartIP and @EndIP, which hold long values, and 4 for large text such as @Body and @PostBuyUser. The helper methods query_single and query_none, and probably query_multiline too, take these arrays and, I assume, turn each code into a provider type. So the meaning of each code lives only inside the helper.

What I want is a named enumeration, SqlType, whose members keep the current numbers: Int as 1, BigInt as 2, NVarChar as 3, NText as 4 and DateTime as 5. Each call site then writes the cast, for example (int)SqlType.NVarChar. I keep the slot typed as object holding an int, and I keep the cast, so the helper's unpacking logic need not change. Storing the enum value itself in the array would look cleaner, but then I would have to check how the helper reads the middle element. If it casts with (int) on a boxed object, a boxed enum would still unbox correctly, because the runtime allows unboxing an enum to its underlying int. The explicit cast avoids having to check the helper at all while still giving readers a name.

The main edge case is the numbering. The enum values have to match the existing codes exactly, because a single shift would quietly send a DateTime as an NVarChar, or the reverse. I also need to catch every literal at every call site in the project, including the inline array initialisers in the admin and utility code. A grep for the object-array pattern followed by a digit should find any I would otherwise miss. In this file the only edits are the type codes. The SQL text, the cache keys such as "ixdavan_LPUserActiveCode", and the values all stay as they are.

A test should check that each SqlType member casts to its expected integer, since that mapping is the whole contract. A round trip through query_none and query_single, for the password update and the user lookup, should behave exactly as it did before.